The image-resize test only checks borders on the live document, so it can pass even when the border added or removed by the resize is not kept once the document is saved and reopened. Users care about the file they save, not the in-memory state. The test should confirm that, after saving and reopening, the borders are present after a resize with borders and absent after a resize without them.

Right now the test adds two pictures, calls Resize("50"), and checks the widths and Line.Visible on doc.InlineShapes. It then calls Resize("200", border:=False) and checks again. The border checks read the same in-memory objects the resize code has just written to. Word can report Line.Visible as set there even when the setting does not survive in the saved .docx. So the test cannot catch a border that looks right in memory but is gone, or still there, once the file is written.

I'll add a small local lambda, saved. It calls SaveAs2 on the document with a fresh Guid-based .docx name in the test's temp dir, so the two checkpoints never overwrite each other. It then opens that file in a new Word.Application and returns its inline shapes. Both Assert.All border checks will use that lambda. The width checks stay on the live document, since sizes already get checked there and are probably stored reliably. The new Application instances are never quit, so their cleanup probably needs a look, along with whatever Harness does for teardown. The test should pin down that the reopened document shows msoTrue after the bordered resize and msoFalse after border:=False. If it fails, the resize code may need to apply borders differently.